The PDF export code in PdfService carries conversion noise: ToString() calls on values that are probably already strings, and a temporary variable used only to hold the save-dialog filename. Related code elsewhere has similar leftovers. I want this tidied so the export reads plainly, with the same form fields filled and the same file saved.

Right now setAbility builds its AcroForm field keys by calling ability.Name.ToString() before appending "_sd_v" or "_sd". The bonus setter wraps parameter.Modifier.ToString() in a PdfString. Because that constructor takes a string, Modifier is probably already a string, and Name probably is too, so both calls do nothing. The save path copies saveFileDialog.FileName into a local only to pass it to document.Save. I'll use the values directly. I'm not adding helpers or reworking the field lookups, because the point is readability with no change in behaviour. The view model and the alignment service get the same treatment: redundant parentheses and the null-forgiving operators on damage.Type go, and Enum.ToObject becomes a plain cast, which accepts any integer just as it did.

There is one subtle difference. If Name were ever null, ToString() would throw a NullReferenceException today, while plain concatenation would quietly look up "_sd_v". That lookup would probably fail anyway, and Name is probably never null, but it needs a look. A test should check that an exported sheet still fills the ability value fields, checkboxes and bonus fields under the same keys and with the same text.